The language combo box setup uses cryptic variable names (iit, iet, ict) that don't match the languages they hold; iit holds Catalan and ict holds Spanish. Give them clear names so readers aren't misled, with no change in behaviour.

Right now the form builds three ComboItem entries for the language combo. iet holds English ("en"), ict holds Spanish ("es") and iit holds Catalan ("ca"). They are added in the order English, Spanish, Catalan, and then a foreach over comboBoxLanguage.Items picks the selected item by language code. The names give no hint of their contents. Worse, they suggest the wrong pairing, since "ct" reads like Catalan but ict is Spanish. That invites mistakes when someone adds a language or changes the defaults.

I'll rename them to englishItem, spanishItem and catalanItem. The constructor arguments, translated labels, codes and insertion order all stay exactly as they are. I could fold them into an array or a collection initializer, but a plain rename keeps this a pure readability fix that is easy to review. Before I finish, I still need to check the rest of the method for any later use of the old names, because those uses would have to be renamed too. No test should need changing. If one exists, it should confirm the combo still lists English, Spanish and Catalan in that order with codes en, es and ca, and that selection by code still works.